Three problems in the shared WPF helper class need fixing. When the beep sound file is missing, the app either shows no "/Sounds/beep.waw bulunamadı" alert or fails badly, when it should show the alert and keep running. Print preview opens an empty extra preview window before the real one. And if the version check fails partway, the loading panel stays on screen. Each should behave cleanly.

In BeepPlay the try/catch wraps only the call to ThreadPool.QueueUserWorkItem. The SoundPlayer construction and PlaySync run later on a pool thread, outside that try. A missing or unreadable beep.wav therefore throws there, where nothing catches it, so the alert never appears and the exception probably takes down the process. I'll move the try inside the work item. The catch runs on a pool thread, and JalmevexMessageBox.Alert is UI code, so I'll marshal it with Application.Current?.Dispatcher.BeginInvoke. The null-conditional covers shutdown, when Application.Current may be null. I'm keeping the message text exactly as it is.

In the print routine, after link.CreateDocument(true), a bare DocumentPreviewWindow is created, owned by window1 and shown modally. Only then does PrintHelper.ShowPrintPreviewDialog run. The user gets an empty dialog first, and I'll drop it. In the version-check method, the awaited Task.Factory.StartNew is unguarded, so a failure in the file or network work skips the later code that presumably closes the loading panel. I'll wrap the await, call LoadingPanelClose in the catch and rethrow, so callers still see the error. I'm not using finally, because the success path probably keeps the panel open into the update prompt, and I should check where it is normally closed. For tests: a missing beep.wav should produce the alert without crashing, preview should open exactly one window, and a throwing version task should leave no panel open while still surfacing the exception.